The yield-rate report (CCN) uses one denominator for its division and a different one for its zero check, both in the SQL column and in the grid's summary total. When the yield minus 1.12 times the in-line waste (XJGPC) comes to zero or goes negative, the query can fail with a divide-by-zero error, or the summary can show a nonsensical rate. Query failures also pass silently, and the grid then tries to bind a missing result. The rate should be guarded on the same quantity it divides by, and query errors should reach the user instead of being swallowed.

The per-row CCN expression in the report SQL divides sum(HGL) by nvl(sum(YL),0) minus nvl(sum(XJGPC),0)*1.12. The decode that guards it, though, tests nvl(sum(YL),0) minus nvl(sum(XJGPC),0), with no 1.12 factor. The summary row in the grid has the same mismatch. It checks whether dblYL minus dblXJGPC is greater than zero, then divides by dblYL minus dblXJGPC*1.12. The YL2 column already uses the 1.12-weighted figure, so the weighted value is clearly the intended denominator, and the guards are the part that is wrong.

The mismatch matters whenever XJGPC is positive. If YL equals 1.12 times XJGPC, the unweighted guard sees a positive value and lets Oracle divide by exactly zero, so the whole query raises ORA-01476. If YL lies between XJGPC and 1.12 times XJGPC, the guard passes and the rate comes out negative. On the client, the same gap produces a negative summary or a division by zero. For doubles that division yields Infinity or NaN rather than an exception, so the user sees a meaningless string. The fix is to make each guard test exactly the expression it protects. I considered dropping the 1.12 from the denominators instead, but that would change the business definition of the rate and disagree with YL2.

One edge case remains in SQL. The decode only catches exactly zero, so a negative weighted denominator still produces a negative CCN per row. The client summary uses "> 0" and therefore shows "0.000" for negatives. I am keeping the existing decode shape, zero-or-divide, and only correcting which quantity it compares. Changing negatives to zero at row level would be a separate decision.

The second problem is error handling. After ExecuteQuerySQL the code reads ds.Tables[0] without checking resultValue. When the server reports an error, such as the ORA-01476 above, ds is probably null or empty, and the next line throws or hides the real message. I will show resultValue in a MessageBox and return when it is non-empty. The sibling report forms get the same treatment, because they also ignore the message returned by ExecuteQuerySQL or swallow exceptions.

Testing should cover four cases. First, YL exactly equal to 1.12 times XJGPC: the query must no longer fail, and both the row CCN and the summary should read zero. Second, YL between XJGPC and 1.12 times XJGPC: the summary must show "0.000" instead of a negative value. Third, the normal case with a positive weighted denominator: the result must be unchanged. Fourth, a forced server-side error: the user must see the message, and the grid must not try to bind a null DataSet.